In the Lua editor opened from the monitor's function menu, there is a risk around deleting a script from its node in the script tree after every tab has been closed. The delete may act on the tab that was last closed and change that script's saved contents, even though the user only asked to delete a different script. That would quietly damage a file the user never touched. After closing the last tab and then deleting some other script from the tree, the closed tab's script must stay exactly as it was on disk. A regression test should hold this.

The editor keeps tabs for opened scripts, and the script tree has a context menu on each node with a delete entry, "删除(&D)". What I want to guard against is that, after the last tab is closed, something in the delete path still holds a stale reference to that closed tab. It might then save or reload through it, or write its panel text back to the closed tab's file. I can't be sure from the test side which step would do it, so I want to pin the behaviour the user sees rather than one code path.

The test writes two private scripts through LuaManager, Keep.lua with "x = 1\n" and Other.lua. It opens the editor through the tsmiScript menu item. The editor may bring back tabs from earlier openings, so I click tsmiClose until GetSelectTab is null. Then I open Keep with DropDownNewTab using a fresh, empty ScintillaNETPanel, close it, and assert that no tab is selected. Using an empty panel matters. If anything writes the stale panel back, Keep.lua becomes empty and the final assertion fails clearly, instead of passing because the text happened to match.

Deleting Other may ask for confirmation in a modal box. A modal call would block PerformClick, so I start a WinForms Timer beforehand. Its handler looks for an open form whose type name is MessageBoxForm and sets its DialogResult to Yes. If no box appears, the timer does nothing, so the test holds whether or not a prompt is shown. I find the Other node by text among the children of the top-level nodes in tvLua. It is probably grouped under a type node, so I search one level down.

The assertion reads Keep.lua back through ReadLua and expects the original "x = 1\n". In a finally block I stop the timer and close the editor, so a failure does not leave a stray form or a running timer for the tests that follow.